The stage-101 story test always creates its role with class "1", so nothing checks any other class in a real fight. A Mage hero (class "5") should fight on auto with its own class's tree (AutoFightAI5) and its own class-5 skills. That tree looks up sprites through God's battle engine, which is probably not ready yet when the hero's AI is built. So a Mage's auto fight likely never starts properly. I want a Mage to win stage 101 on auto with the usual gold, record and last-stage results, and a test that holds this in place.

Right now the test helpers `CheckIn`, `StartStage` and `InStage` always send "zhiye" "1" when the role is created. The stage-101 test therefore only ever fights as class 1. On the engine side, the `CoreAiNormal` constructor does three things at once. It fetches its `BehaviorTree` from `God.GetSingle().GetBehaviorTree(owner id, ai id)`, calls `ResetAiStatus` on the member, and stores the member into the tree's "AiMember" variable. All of that happens while the sprite is still being built.

For a Mage hero that is too early. The auto-fight tree for its class reaches into God's engine to find sprites, and at construction time that engine is probably not in place. Class 1's tree likely never takes that path, which would explain why the existing test passes and hides the problem. I still need to confirm exactly how the tree fails when it is fetched early. Either way, the fix has to move the point where the tree is taken, not change the tree itself.

One option is to reorder battle setup so God's engine exists before any sprite gets its AI. That is a wide change to startup order and could disturb everything else that depends on it. A narrower option is to bind lazily. The constructor would only fill in `m_member`: AiId, Owner, Hater, SkillList, and Mode SKILL. The first call to `GetAi` would fetch the tree, reset the member's status, set "AiMember" and call `EnableBehavior`. The update path would call `GetAi()` right after `CheckAiAlive`, so the binding happens on the first live frame even if nothing else asks for the tree. Enabling the tree explicitly, only after the variable is set, keeps it from running with an empty member.

There are some edge cases to handle. A bound flag has to be set before the lookup, so that a null tree is not looked up again every frame. Any caller that used to get the tree straight after construction now triggers the binding itself, so I should check each caller of `GetAi` and see whether any of them run before the engine exists. I also need to check whether the tree assets start on their own when enabled, because that would make the explicit enable redundant or cause a double start.

For the test, I will thread a class parameter through `CheckIn`, `StartStage` and `InStage`, defaulting to "1" so every other test keeps its current role. The stage-101 story test will pass "5". Before turning on auto, it should check that `Fighter(true)` has raw sid 5 and that every entry in `GetSkillList()` has an id whose `/ 10000` is 5. That ties the hero to its class and its own skills. It then calls `GuideAuto`, waits for the win or lose page, and keeps the existing checks: gold goes up by the stage's `gb`, the record holds a 101 run, and `LastFightStageID` is 101.